The console driver that builds the scene, runs frames, reads commands from stdin and prints the screen carries more code and more output than it needs. The defensive branches, the key lookup table, the tree-walking helpers and the printing loop are all wordier than they should be. The printed screen also carries extra noise: a long usage line, a "nothing to drag" note and a toggle marker. I want the driver trimmed to a compact form that keeps the same commands and the same tree layout, with terser messages, so it is easier to read and maintain.

Today `Program` maps command words to key codes through a `Dictionary<string, KeyCode>`. Any other word except `click`, `connect`, `drag` or a valid `wait` gets the full usage line, "commands: up down left right enter esc click | connect ID | drag DX | wait SECONDS". Printing walks the active roots that have children. `Kids` builds a `List<Transform>` of active children, and `Height` recurses over it. `Node` prints a child list longer than 20 three to a line through `Flat`, and otherwise recurses into each child. `Info` appends sprite names, a " on" marker for checked toggles, alpha, and a mesh tag with its texture.

Most of this can be tighter without changing what a script sees. Six fixed commands don't need a dictionary. Two parallel arrays, `names` and `keys`, with `Array.IndexOf` do the same job and drop the `System.Collections.Generic` import. `Kids` can be one LINQ expression returning an array, and `Height` a one-line expression body. The root filter in `Print` can move into a `Where`. The `Node` loop has a step that switches between 3 and 1 depending on the count, which is hard to read. I'll always step by three. When the list is longer than 20, the loop prints the flat line and continues. Otherwise it recurses into each of those three in turn. The order and indentation come out the same, and `Flat` only needs `Length` in place of `Count`.

The output changes are deliberate. An unknown command prints just "unknown command" rather than the whole usage string. A `drag` with no `IDragHandler` in the scene returns silently. I'm dropping the toggle " on" suffix. My guess is that a toggle's state already shows through its checkmark child being active or not, so the marker repeats information. I should confirm that on the real toggles before relying on it.

I'm also removing the null guards around `AudioManager.instance`, its `AudioSource`, the playing clip, and the mesh renderer's `sharedMaterial`. That is only sound if every scene this driver builds has an `AudioManager` with an `AudioSource`, and every enabled `MeshRenderer` has a material. I believe that is how the scene is set up, but I need to check the scene construction before I trust it. If it is wrong, the printer will throw instead of skipping, and that would be a regression, not a simplification. `Engine.Press` still takes a `KeyCode`, and `wait` still parses its argument and rejects one that is not a number.

Edge cases. An exact match on an empty command word finds nothing in `names` and falls through to the unknown branch as before. A list of exactly 20 children still recurses node by node, because the threshold stays strictly greater than 20. A list whose length isn't a multiple of three is fine, since `Skip`/`Take` just yields fewer items on the last pass. Hidden focus reporting is unchanged.

A test should run a short command script and pin the transcript. Each arrow or enter or esc word presses its key. A nonsense word prints "unknown command" and no frame runs. `wait` with a number advances time. A screen with more than 20 grid cells prints them three per line joined by " | ". A smaller subtree prints one node per line with two-space indentation. The music line should appear while audio plays, and toggles should no longer show " on".